The managed wrapper for the pbuffer class refers to its native structs through the Module1 class, as Module1.SoPBuffer and Module1.SoGLContext. The rest of the binding is moving to refer to native structs at the global namespace level. This wrapper has to follow, or it stops matching the native call signatures its methods use. The goal is that the pbuffer wrapper builds against the same native type names as its sibling wrappers. Behaviour must not change: construction from a native pointer, GetContext and ShareCurrentContext should all do what they do now.

Today the SoPBuffer wrapper casts its unmanaged handle to Module1.SoPBuffer* in three places. These are the IntPtr/ConstructorCommand constructor, GetContext and ShareCurrentContext. GetContext also declares its native return as Module1.SoGLContext*, and if that pointer is null it returns null. Otherwise it wraps the pointer through SoNetBase.CreateProperInstance. The native entry points themselves, Module1.elbi and Module1.elbh, stay as static members of Module1. Only the pointee types are qualified through Module1. The sibling wrappers for SoGLDisplayList, SoGLRenderToBuffer and SoWinSpaceball are switching their casts to global::SoGLDisplayList*, global::SoState* and similar. So the native struct types now live at the global namespace, and the Module1 functions presumably take those global types. If the Module1.SoPBuffer* casts stay, they either fail to compile or point at a type that no longer matches the parameter.

The fix is a pure retyping. Every Module1.SoPBuffer becomes global::SoPBuffer, and Module1.SoGLContext becomes global::SoGLContext. I use the global:: prefix rather than a bare name on purpose. This file sits inside namespace IXLAVIK.Inventor, which has its own managed SoPBuffer class, and there is also IXLAVIK.Inventor.Devices.SoGLContext. A bare SoPBuffer* would resolve to the managed class, which is not a valid pointer target. I leave the call sites Module1.elbi and Module1.elbh as they are, because the functions still live on Module1. The null check and the CreateProperInstance path also stay as they are.

Other wrappers that still write Module1.Xxx* need the same sweep. SoPBuffer's base class probably does too, and that still needs a look. I can't call it done until the whole assembly compiles. For a test, I want to pin down that GetContext on a live pbuffer still returns a wrapped SoGLContext, or null when the native side returns null. ShareCurrentContext should run without faulting. Constructing from a raw IntPtr should still give back the same UnmanagedHandle.